The random map scripts are cluttered with casts and parentheses that do nothing, such as casting an already-float clamp result to float. This noise makes the placement and trigger code harder to read. It should be tidied without changing any map generation or trigger behaviour.

In the forest-try placement loop, fx and fz clamp px + x_offset * radius and pz + z_offset * radius to the 0..1 map range with System.Math.Max and System.Math.Min, then cast the result to float. x_offset and z_offset are declared float just above. If px, pz and radius are also float, which is probably the case but still needs a look, the int literals 0 and 1 promote to float. Overload resolution then picks the float Min and Max, the cast does nothing, and I can drop it. If any of them were double, the double overload would be chosen and the cast would be required, so I confirm their declarations before removing it.

The same cleanup goes through the other script files: float literals such as 3.0f replace (float) 3.0, the redundant (float) on convertRadius goes, and stray parentheses around return values and arguments go. None of it should change values, including the edge-clamping where several tries land on the same point. The checks are that the project still compiles and that a seeded map places the same forest areas and triggers as before.